The collections code carries casts that do nothing. The iterator from the incoming collection is cast to the type it already has, and the array returned from ToArray is pushed through Array back to object[]. This clutters the code and hides real conversions. Remove them without changing behavior.

The bulk-add path clones the list, takes `collection.Iterator`, casts it to `ISpcfIterator<T>`, null-checks it and walks it. The property probably already returns `ISpcfIterator<T>`, so the cast only adds noise. I'll confirm its declared type before dropping the cast. The `ToArray` branch that calls `SpcfToArrayImpl.ToArray<T>(this)` wraps the result in `(object[])(Array)`. If the helper already returns `object[]`, both casts are no-ops. If it returned `T[]`, the compiler would reject the bare return. Either way the build tells me whether the cast carried meaning. Neither edit touches the clone-then-iterate logic or the `CheckIsNotNull` guard. The same cleanup fits neighbouring files that have redundant casts on a typed generic queue, `ToString` on strings, and `Convert.ToInt64` on a long.

Since the edits are meant to change no behavior, the existing tests should pin that down. Adding a list to itself must still work because the iterator walks the original while the clone grows. A null iterator must still be handled by the null check. `ToArray` must still return an `object[]` with the same elements in order.